When a dealer trace (经销商追溯) is picked in the recall application's trace-number (追溯单号) picker, the detail lines it creates name the sales bill behind the shipment. Everything that later reads those lines back, exports them or carries out the recall treats that key as an out bill's ID, so the lines point at the wrong bill or at none. The lines should instead name the outbound bill the traced code actually left on, by both its internal ID and its bill number. Client, goods and quantity should still come from the related sales bill.

In the picker's completion handler, only a node of 经销商追溯 fills `dt`. For such a node I take `InSaleOutStoID` from `Code_OperationOutStorage` for the barcode. That value is the outbound bill line, the `SysNo` of `CK_StorageOutBillDtl`. I then ask `_CK_StorageOutBillManager` for that line's `RelBillID`, which is the sales bill number, and `GetClientInfo` returns the client and goods rows of that sales bill. Each new `Recall_ApplyDtl` row then copies `InSalesBillID` and `SalesBillID` straight from those sales bill rows.

That copy is the fault. Despite its name, the `InSalesBillID` column on the application line is read back, exported and recalled as an outbound bill's key. Writing the sales bill's ID there gives a key that points at a different bill, or at nothing. I could change every reader to expect a sales bill instead, but there are several of them, and the recall itself works from out bills. So the cleaner fix is to write the right key where the lines are built.

I keep `GetClientInfo` as the source of client, goods and quantity, because the sales bill is still where those come from. Alongside it I look up `InStorageOutBillID` for the same line `inSOID`, then resolve the bill number through `_SqlDataAccess.GetColumnValueObject` against `CK_StorageOutBill`. The out bill ID starts at 0 and is set only in the dealer branch. For other nodes `dt` stays empty and no rows are added, so that default never reaches a line. If the line lookup returns nothing, the value stays 0 too. I am not renaming the columns, since that would spread well beyond this fix. I leave a comment on the assignment explaining why a field named for sales bills holds an out bill.

The test should seed data where the IDs cannot be confused: a sales bill 7001, an out bill 7002, and its line 7003 whose `RelBillID` is the sales bill number. The code row points at line 7003. The test builds the view, invokes the private selection handler with a picked dealer-trace row, and reads the private `dtRecall_ApplyDtl`. It checks for exactly one line for the goods, with `InSalesBillID` 7002 and `SalesBillID` 'CK7002'. Using distinct numbers proves the handler stores neither the sales bill ID nor the line ID. The test also checks that the client name and quantity 2 still come through from the sales bill.